The import-parameter code carries a lot of `using` directives that nothing references anymore. One example is `Lanlavik.Parametrage.ParametrageSaisieDossier` in this import file. They add noise and compiler/IDE warnings, and they create false-looking dependencies between namespaces. They should be cleaned out without changing behaviour.

This file in the `ImportsParametrables` namespace imports `Lanlavik.Parametrage.ParametrageSaisieDossier`, but as far as I can tell no type from that namespace is used in the file. The directive is probably left over from earlier code. It suggests a dependency on the dossier-entry settings that doesn't really exist. The same kind of dead import turns up across many files in the solution, so I'm doing this as a sweep rather than a one-off.

I remove only the dead directive and leave the other imports alone, including the `ParametresGeneraux.Comptes.Enumerations` one. The risk is a missing reference: an extension method or a same-named type may have resolved through the removed namespace. A few sibling files now need an explicit `using` for the `ImportsParametrables.Enumerations` and `Consultations.Enumerations` namespaces. That suggests some enumeration types are being regrouped, so this file still needs a look to confirm it compiles. There is no runtime behaviour to test. A clean build with no new errors or name ambiguities is the check.